Three problems on this customer info screen. First, the scratch-pad dialog can open even when saving the customer info has just failed validation, because the wrong error flag gates it. Second, the modal dialogs the screen opens (scratch pad, override, delete confirmation, help list, error report) are never released after they close, so their window resources build up over a session. Third, the help key fails for a named control with no Tag: it gets an empty help name instead of its parent's. Please fix all three without changing the rest of the behaviour.

After VerifyAndSaveCustomerInfo runs, the scratch-pad branch checks mblnErrFlag before it opens the dialog. The comment above it says the dialog is skipped while errors remain. So the check has to read the flag that the verification actually sets. That flag is probably blnErrFlag, not the mblnErrFlag member, and I still need to confirm it in VerifyAndSaveCustomerInfo. If the wrong flag stays false, the dialog opens over data that did not save. The fix is to test blnErrFlag == false and leave the rest of that block as it is.

Forms shown with ShowDialog are not disposed when the user closes them, so each one has to be disposed by the caller. This screen creates several this way. One is the scratch-pad dialog, another is frmZALDATIAOverride, a third is the talsaNorNew delete confirmation, then there is the frmHelpShow list and the draveLia error report. None of them is released. A using block would be tidier, but the code after some of the ShowDialog calls still reads results afterwards, such as gblnWarningConfirmInd and the override flag. To keep the structure and the reading order as they are, I'll call Dispose right after ShowDialog, or after the recalculation block for the scratch pad. I do need to check that nothing reads a property of the form after that point. In the exception handler, the error dialog has to be disposed before this.Dispose() tears down the page.

The help lookup is in two places with the same logic. The outer guard compares Convert.ToString(Tag) with null. Convert.ToString returns an empty string for a null object, so that guard likely passes almost always. Inside it, any control with a non-empty Name takes its own Tag, even when Tag is null, and ends up with an empty strFileName. The intent is that a named control uses its own Tag and otherwise falls back to the parent's. So the inner branch should require both a Name and a non-null Tag. A named control whose Tag is an explicit empty string still uses its own Tag. Unnamed inner text boxes keep using the parent's Tag, which is unchanged. I'll update the comment in the first copy to match.

One edge case: a named control with a null Tag whose parent also has no Tag now resolves through the parent path to an empty name. That gives the same empty result as before, just by a different route. I won't touch the outer guard here.

For tests, I would check that a named control with a null Tag inside a tagged parent resolves to the parent's help name. A named control with an empty Tag should still give an empty name. I'd also check that a failed verification keeps the scratch pad from opening, and that the confirmation and override results are still honoured after the dialogs are disposed.